On desktop the player cannot control the car's speed. It always drives at full throttle and the only input that matters is braking. The arrow keys also cannot be relied on for steering or speed unless the input axes happen to be mapped to them. The car should accelerate only when the player asks for it, through the vertical axis or the up key, and brake or reverse with the down key. Steering should also respond to the arrow keys. Mobile must keep its auto-accelerate behaviour, because the touch HUD has no pedal. Service mode still drives the car straight on.

Right now Update reads "Horizontal" for steering and falls back to device tilt on mobile when that reads zero. For throttle it reads "Vertical" and keeps it only when negative, so throttle is 1.0 whenever the player is not braking, on every platform. Start also forces ThrottleAxis to 1.0. The result is auto-acceleration everywhere, which makes sense only for the touch HUD. The gameplay script now bases the car's speed on this throttle, so desktop players need a real pedal.

I'll build both axes the same way. Each one is the Unity axis plus the positive arrow key minus the negative arrow key, then clamped to the range -1 to 1. A small static helper turns Input.GetKey into 1 or 0. Adding the keys on top of the axis means a default axis that already includes the arrows just saturates, and the clamp absorbs that. A project whose axes lack the arrows still gets them. Only when the combined throttle is exactly zero on MOBILE_VERSION do I substitute 1.0, mirroring the existing tilt fallback for steering. On mobile that keeps the old rule that any negative input brakes and anything else accelerates. On desktop, letting go of the keys now gives zero throttle.

I drop the ThrottleAxis = 1 in Start, since idle desktop should start at zero and mobile gets 1 on the first Update anyway. I'm also removing the AddComponentMenu attribute, as is being done across the other car and camera scripts. The header comment needs updating to describe the new behaviour.

A test should pin down four cases. Desktop with no input gives throttle 0. Pressing up gives 1 and pressing down gives -1. Pressing up while the axis is already at 1 still clamps to 1. Mobile with no input gives 1.